The connection event enums only know three connection types and three statuses, so a dropped or lost link cannot be reported. Other parts of the app also use different names for the same values and have no way to name the coach system type. These names need to resolve to the existing values without changing their numbers.

Today the connection-type enum in the event-args namespace has only Web, Bluetooth and Socket. The status enum has only Connecting, Connected and Fail, so nothing represents a disconnect or a lost link. I add Disconnected and LostCommunication after Fail so the existing members keep their numbers, 0 to 2. The other names the app uses become enum aliases: Internet and Control map to Web, and CONNECTED maps to Connected. I prefer aliases over renaming because every existing caller and every integer that is already stored or sent stays valid. One edge case is that ToString or Enum.GetName on an aliased value may return either name, so nothing should depend on that text.

The system-type enum takes its values from the coach type: one member is cast from Pi and one from BtomPlus. CoachType now sits inside the static Coach class in SoldeVo.Enums. Any code that still uses the old namespace needs a look, and so does any switch over CoachType now that it has InitialTouch. Tests should pin that the old members keep their numbers, that each alias equals its target, and that the system-type values match the coach-type values.